When the feedback window is closed and the user answers No to "Quit?", the app asks the background conversion worker for progress code 3 even if the conversion has already finished. That request should only go out while the conversion is still running, so a finished run is left alone.

At present FormFeedback_Disposed shows the "Quit?" box. Yes calls CancelAsync on bckALLETO, and No always calls ReportProgress(3). BckALLETO_ProgressChanged then reopens a formFeedback, but only if bckALLETO.IsBusy. So the decision about whether the run is still going is made when the progress message is handled, not when it is sent. That means ReportProgress is still called on a worker that has completed, which I would rather not depend on. The docstring says closing asks whether to cancel, so the guard belongs with the caller.

I will move the IsBusy check into the No branch of FormFeedback_Disposed. I will also drop it from the ProgressChanged handler so that code 3 simply means "show the feedback window again". The Yes path still calls CancelAsync unconditionally, and I am not changing that. A test should close the window after completion, answer No, and confirm that no new formFeedback appears and nothing is reported. It should also close the window mid-run, answer No, and confirm the window reopens.